Internal requests carry a "date|signature" auth header and a separate internal-user header, but the signature covers only the date. A request whose user header is added or changed still validates. The signature should also cover the user header, so any change to it makes validation fail.

Today `Sign(date)` computes an HMACSHA256 over the date string alone, and the validation in `AuthorizedServiceProxy` only checks that `parts[1] == Sign(parts[0])` and that the date falls within a day of now. The `x-bnk-custom-internal-user` header travels next to the auth header, which `GetAuthenticatedPlug` adds with `DUMMY_USER`, but nothing ties the two together. I'll make `Sign` take the user and hash `date + "|" + user`. I'll keep the existing "date|signature" format rather than adding a second signed header, so the header layout stays the same.

Validation then signs using the value of the `HEADER_USER_KEY` header read from the request. That constant is private in `AuthenticatedServiceProxy`, so it has to become internal. `GetAuthorizedPlug` gets an optional `user` parameter, and `GetAuthenticatedPlug` passes `DUMMY_USER`. Callers that send no user header probably still validate, because a null user signs the same way on both sides. Other callers of `GetAuthorizedPlug` still need a look. In the test, I rename it to `InternalAuthNeedsTheSignatureOfItsDateAndUser`. After a valid request passes, I add a "me" value to the user header and assert that validation now fails.